The shared settings model now names its enum members in PascalCase. For example, the issue-sources setting kind is `WydaniaZrodla` and the Subiekt source kinds are `SubiektNexo` and `SubiektGT`. The issues module still refers to the old all-caps names, so it no longer builds against the model. It needs to use the new names, and it must still read the configured sources and build the document-source aggregate as it does today.

The static `Get` method reads `UstawieniaZrodelWydan` for the current profile through `IBazaUstawien` using the issue-sources setting kind. It then walks each configured source and checks `RodzajZrodla`. For Subiekt nexo it deserializes `UstawieniaWydanSubiektNexo` from the stored XML, and for Subiekt GT it deserializes `UstawieniaWydanSubiektGt`. Nothing in that logic needs to change. The only break is that the setting read and these comparisons still use the removed `WYDANIA_ZRODLA`, `SUBIEKT_NEXO` and `SUBIEKT_GT` members. I'll switch them to `WydaniaZrodla`, `SubiektNexo` and `SubiektGT`. The configuration service and the sources view model need the same edit, including the `DostepneZrodla` list and the edit and default dispatch. A compatibility alias would only keep two spellings alive, so I won't add one.

The rename alone is not enough to trust. I need to check how the setting kind is keyed in storage, and whether `RodzajZrodla` is written into the settings XML by member name. If it is, profiles saved before the rename might not find their settings or might fail to deserialize, unless the enum keeps its serialized names. A test should load settings containing one Nexo source and one GT source, in the form saved before the rename. It should confirm that `Get` still produces both sources in the aggregate.